Stock ledger posting produces wrong rows in several places. In the unmerged movement path, rows marked with post type 255 still reach the ledger, although the filtered branches drop them. WIP posting for manufacturing turns the input line's type-2 row into type 3, so both entries end up as type 3. Production rows all take their UOM from the first detail line, even when lines differ. Weaving production rows are stamped with the sizing production object type. Each row should carry its own correct post type, UOM and object type, and 255 rows should never post, so balances and traceability stay right.

I am working through four separate defects in the stock ledger building code. They share no logic, but they all put wrong data into the rows that end up in StockLedgerList or are written to the ledger. I want each fix to be as narrow as possible so that the surrounding branching stays as it is.

The first is in the movement path. When movement rows are not merged, the else branch adds StockLedgerDTO unconditionally. Its own comment admits that a row marked 255 is still added there, unlike the filtered branches. A post type of 255 looks like a marker for "do not post", and every other branch respects it. So I guard the add with StockLedgerStockPostType != 255 and correct the comment. I could move the filter to a single point after the list is built, but that would also touch the merged branches, which already filter correctly. A local guard keeps the behaviour change limited to the one path that was wrong.

The second is the WIP posting for manufacturing detail lines. When InputPostType is 1, a line with MMDetailStockPostType == 1 gets a row of type 2. When OutputPosttype is 0, the code checks MMDetailStockPostType == 1 again and sets the type to 3 on the same StockLedgerDTO. The comment says the object is the same, so the entry added earlier is retyped too, and both list entries read 3. The output block is meant for output lines, so the test there should be MMDetailStockPostType == 2. Then an input line gets exactly one type-2 row and an output line gets a type-3 row. I considered creating a fresh DTO for the second add instead. That would still post an input line twice, which is the real mistake, so I rejected it. I still need to check how subcombinestatus affects what gets added in the output block, to be sure an output line now gets exactly the rows intended.

The third is production. UOMId and TransactionUOMId are both read from ProductionDetailArray[0], while quantity, weight, allocation and the rejected and rework quantities come from index i. The comment states the hidden assumption that all lines share one UOM. That assumption breaks quietly on mixed-UOM productions, because the conversion factor is fixed at 1 and StockLedgerQuantity is taken as-is. Both fields should use index i, matching the quantity on the same row.

The fourth is weaving production. ObjectTypeId is set to EntityConstant.ObjectSizingProduction, even though StockLedgerObjectId is a WeavingProductionId. Lookups that join the object type to its id would then resolve to a sizing record, or to nothing. The fix uses the weaving production object type. I should confirm that the weaving constant exists and is used elsewhere, so I am not adding a new identity. Rows already posted with the wrong type will not correct themselves, and a data fix may be worth raising separately.

For tests, I want one check per fix. An unmerged movement with a 255 row should leave that row out of the list. A manufacturing order with one input and one output line, using InputPostType 1 and OutputPosttype 0, should yield a type-2 row for the input and a type-3 row for the output, with no input line posted twice. A production with two detail lines in different UOMs should give each row its own UOMId and TransactionUOMId. A weaving production row should carry the weaving object type, paired with its WeavingProductionId.